The code-behind for this search page has built up clutter that makes it hard to read and produces compiler warnings. Several locals are assigned and never read: labels found in the grid cells, control type strings, cell field names, a looked-up date picker and a copied parameter value. Some names also mislead. `id` holds a grid row index, and `not` holds credential notes. I want this cleaned up so the file reads clearly and builds without unused-variable warnings. Page behaviour must not change: search, row selection, employment retention updates and adding credentials should all work exactly as before.

In the page-load path, when an applicant id is in session, the code copies `Session["ApplicantId"]` into a temporary `id1`, writes it to `txtStudentID.Text` and then runs the search. Right after that, it declares `int id` to hold the parsed `gvParticipantSelectedIndex` from session. If that value is missing or fails to parse, it falls back to -1 and assigns the result to `gvParticipant.SelectedIndex`. Calling a row index `id` on a page that also deals with applicant ids is confusing. I'll rename it `selectedIndex` and assign the session value directly, without `id1`. The null check, the `Int32.TryParse` and the -1 fallback stay exactly as they are.

The row-editing code for the employment retention grid works on cells 10 and 13. For cell 10 it finds `lblAdvancedPosition` into a `label` that is never used. Only the textbox and the `dtpAdvancedPosition` picker matter. For cell 13 it loops over the controls, stores `o.GetType().ToString()` into `type`, and then calls `GetType().ToString()` again in each comparison. It also has a branch that captures a `Label` into a local nobody reads. I'll drop `label`, `type` and the Label branch. Labels in that cell were already being ignored in effect, and the loop still picks out the DatePicker and the TextBox. The later `dtp == null || textbox == null` check is unaffected.

The update handler has the same pattern. `cellName` and `cellName2` hold `cell.ContainingField.ToString()`. `o1` holds the result of `cell.FindControl("dtpEmploymentStartUpd")`, and it is never used because the real lookup happens in the loop. `type` is again redundant, and `param` reads back `UpdateParameters["EmploymentStartDate"].DefaultValue` only to throw it away. All of these are reads with no side effects I rely on. `FindControl` only searches, and `ToString` on a field or string has no effect. The only behavioural difference is that a call such as `ContainingField.ToString()` could throw if the object were null. That probably never happens for a bound field cell, and no logic depends on it.

I'm choosing deletion over turning these into something useful, such as logging the control types. Nothing reads them, and adding behaviour would go beyond a cleanup. I'm also not restructuring the type-string comparisons into `is` checks. That would be a fair improvement, but it touches the matching logic, and I want this change to be purely subtractive or renaming.

In the credential-adding handler, `not` holds the escaped notes text. It's an odd name, easy to misread as a keyword in prose. I'll rename it `notes` and update the one place it's used in the query string. The query text, the `'` doubling, `RowOrder` 1000, `Active` 1 and the rebinding of `gvCertificates` and `ddlCredentialName` all stay the same. Since these are all locals, nothing outside this file should need to change.

For verification, a test or manual check should cover these points:
- Loading the page with an `ApplicantId` in session still fills the student id box and runs the search.
- A stored selected index is restored on `gvParticipant`, and a missing or non-numeric value still leaves the selection at -1.
- Editing and updating a retention row still sets `AdvancedPosition` and `EmploymentStartDate` from the pickers, or to an empty string when the picker is empty.
- Adding a credential still stores the notes text in `CredentialNotes`.

A clean build with the unused-variable warnings gone for these locals confirms the rest.